Several backend test classes each carry their own private copy of the same setup code. Each has a helper for running parameterized SQL, and they also repeat inserts for orgs, roles, user-role links and business entities, a way to add a user with password "pw" through UserManager, and a way to build the CurrentContext a front end would build at login. The copies have drifted apart slightly. Every new test file would copy them again. I want this setup available from the shared database fixture, so tests express their setup in one consistent way.

Today the shared test fixture only sets Context.LoginName to "admin" and loads the system parameters into Context.SysPara. Every test class that needs rows then writes its own static Sql helper. Each one builds an ArrayList of SqlCommon.CreateDataParameter("p" + i, value) and passes it to DbAccess.Execute. Around that helper they repeat the same literal inserts into Base_Org, Base_Role, Base_UserRole and Base_BizEntity. The user tests keep a private AddUser that calls users.Insert with password "pw" and reads back the ID through GetByName. The workflow tests build a CurrentContext by hand, with a RoleList made from role IDs via new Role(r, r, r). These copies differ in small ways: one uses Linq, one a loop; one sets ORGID, another doesn't. That drift is the real cost.

I'll move these onto the fixture as instance methods. Sql keeps the @p0, @p1 parameter convention. AddOrg, AddRole, AddUserRole and AddBizEntity each wrap one insert, with BizClass fixed at 0 as the existing callers use. AddUser builds its own UserManager with the fixture's Context, so callers don't need one set up. Login takes an org and params roles and shares SysPara with the fixture context. I'm making them instance methods rather than a static utility because AddUser and Login need the fixture's Context.

One thing to keep: the workflow setup's conditional org insert uses "where not exists", so it stays a raw db.Sql call and doesn't become AddOrg. The user tests still need their own UserManager field for the assertions, and the test that reads and queries keeps its own Query and Params helpers. Callers drop their local copies and, where it is now unused, the System.Collections import. The existing tests are the check here. They should pass unchanged in behaviour, in particular that AddUser returns a non-empty, distinct ID and that Login's RoleList carries the given roles.